The touch input dispatcher and two small sprite helpers use names that say the wrong thing. In the dispatcher, the field holding the time of the previous touch event is just called `timer`, the arrays of receivers are `obj`, and the per-hit lists are `list`, `TouchTmp` and `DragTmp`. In the helpers, the field storing the sprite or sorting layer captured at Start is called "current", and a sorting layer parameter is called `levelName`. Anyone reading this code is pushed toward the wrong idea. I want names that match what each value holds, with no change in behaviour.

The dispatcher handles four kinds of events: touch begin, touch end, drag and drag end. Each one first calls `CallOnWaitForTouch`, which reports the seconds between `Time.realtimeSinceStartup` and a stored value and then saves the current time back into that value. `Start` also seeds the value. So the field is not a running timer. It is the moment of the last touch event, and the idle duration is worked out from it. Calling it `timer` suggests something that counts up or down, which hides how the duration is calculated. I'll rename it `lastTouchTime` everywhere it appears: the declaration, the subtraction, the reassignment and the seed in `Start`.

The four `CallOn...` methods each take an array named `obj`. They loop over it, calling the matching interface method on each item, and report only the first element's object name to the public event. The array holds the receivers of the event, so `targets` describes it better than a name that sounds like a single object. In `Update`, the hit collider's `MonoBehaviour` components sit in `list`, and the touch and drag receivers are sorted into `TouchTmp` and `DragTmp`. Those become `components`, `touchTargets` and `dragTargets`. This also drops the capitalised local names, which clash with the camelCase used elsewhere. `dragTargets` is the list assigned to `dragingList` on `Began`, so the new name matches what later Moved events forward to.

I'm keeping this to renames and not touching the control flow. The code's own comments already record the current contracts: a non-empty array is expected before `targets[0]` is read, only the first object's name is reported, and a drag only starts on Began. Changing any of those would be a separate, behavioural change that needs its own review. `dragingList`, `touchMove` and the public delegate and event names stay as they are. Renaming those would affect subscribers, and this pass isn't meant to.

The two helper classes have the same problem. In the sprite switcher, `current_sprite` is captured once in `Start` and only read by `SwitchToDefault`, so it is really the default sprite, and `default_sprite` says that. The `Awake` loop variable `dictionaty` is misspelled and holds a single serialized entry, not a dictionary, so it becomes `entry`. In the sorting helper, `current_sorting_layer` is the starting layer that `SortDefault` restores, so it becomes `default_sorting_layer`. The `levelName` parameter of `SortToLayer` and `SortToLayerAndOrder` is actually a sorting layer name, so it becomes `layerName`.

There are a few edge cases. Parameter names on public methods are part of the call surface when callers use named arguments. Renaming `obj` or `levelName` would break any call written as `obj:` or `levelName:`, so I still need to search the project for those. Unity inspector callbacks bind by method name, not parameter name, so they should be unaffected. The private fields have no serialization attribute on them, so probably no saved scene or prefab data is keyed to the old names, though that is worth a quick check.

Since nothing should change at runtime, a test should pin down the existing behaviour and pass unchanged afterwards. The first idle duration should be measured from `Start`, and each later one from the previous touch or drag event. The reported name should be the first target's object name. A receiver that implements both interfaces should get both touch and drag calls, and drags should stop reaching `OnDrag` after drag end clears the list. For the helpers, `SwitchToDefault` should restore the Start sprite, and `SortDefault` should restore the Start layer on the parent and its children.